The graze-off code in the farm class picks a species with bare integers 0, 1, 2 and 3. The conversion code that calls it passes the same bare numbers for dairy, sheep, beef and deer. A reader has to remember which number means which species, and nothing stops a mismatch between caller and callee. The comparisons and call sites should name the species instead, using the species constants the farm class already declares. Behaviour must not change, including the quiet fallback for unknown codes.

Right now the graze-off padmon-vector method that builds a fresh Double[2,12], GetPadMonGrazeOff, and UseGrazeOff all branch on animaltype using literal integers. In the two padmon methods, 2 means beef, 3 deer and 1 sheep. There is a separate check that the value is not 0, and that check decides what happens to codes that are not dairy. The comments in that area already say the codes match the constants above: 0 Dairy, 1 Sheep, 2 Beef, 3 Deer, with Other as 4. So named values exist, but these methods ignore them. UseGrazeOff is one long nested ternary with the same literals, and it falls through to false for anything it doesn't recognise. In the conversion class, LoadWinterGrazingOff calls UseGrazeOff(0..3) and GetPadMonGrazeOff(0..3, ref padmon). Its own comment has to explain that indices 0 to 3 are dairy, sheep, beef and deer.

The issue is readability and keeping the two places in step, not a functional bug. Each literal has to be matched against a comment by hand. The ternary in UseGrazeOff is especially easy to misread, because the species appear in the order beef, deer, sheep, dairy, which doesn't follow their numeric order.

I'll swap each literal for the existing class constants Dairy, Sheep, Beef and Deer, and leave the control flow exactly as it is. I could turn animaltype into an enum or the ternary into a switch, but that would change the public Int32 signatures of UseGrazeOff and GetPadMonGrazeOff and touch every caller. It would also risk behaviour changes in a method whose odd edge behaviour callers depend on. Using the constants keeps the signature and the logic identical and only changes what the reader sees. The class is probably OvrFarmV6, because that is what the conversion code qualifies the constants with. Inside the class the constants can be used unqualified.

The edge cases have to survive untouched. A non-dairy, unrecognised code still goes into the inner `!= Dairy` branch. According to the comments, the array-returning variant then leaves zeros and GetPadMonGrazeOff returns false with padmonvec untouched, and UseGrazeOff depends on that false to stop early. The Other value (4) still matches no branch. Dairy still reaches the final else path, and I am not changing what that path does. I should confirm that the constant values really are 0, 1, 2 and 3 as the comment says. Otherwise the substitution quietly remaps species.

Beyond this file, LoadWinterGrazingOff should pass OvrFarmV6.Dairy, Sheep, Beef and Deer in both its UseGrazeOff and GetPadMonGrazeOff calls, so the caller and the callee share one definition. A test should check that, for each of the four species, UseGrazeOff and GetPadMonGrazeOff give the same results as before for a farm with known graze-off settings. It should also check that Other and an out-of-range code still make UseGrazeOff return false and leave a pre-filled padmonvec unchanged.